A schedule that names one week of the year, such as "15", never runs in that week. A list written with spaces after the commas, such as "1, 2, 3", only matches its first week. Both forms should run in exactly the weeks they name.

The week-of-year check only treats runWeeksOfYear as a list of specific weeks when it contains a comma. A lone number has no comma and no dash, so this branch skips it, and it probably falls through to code that returns false. Inside the branch, each token from the Tokenizer is compared exactly with Convert.ToString(weekOfYear), so " 2" never equals "2". The format's own example, "1, 2, 3, 15, ...", has those spaces, so only the first week in such a list can match.

I widen the condition so the branch also takes any non-empty string without a "-". Dash ranges still go to the range handling. I trim each token before comparing. A mixed value like "1-5, 8" still enters the list branch because of its comma, so I leave that as it is. Tests should pin down four cases: "15" matches week 15 and not week 16, "1, 2, 3" matches week 2, and a plain range still goes to the range path.